The core library and its meta-model types now go by the Alfa name, not Torlafen. The Redis publications provider still refers to the old namespace and the old type names for the storage, the meta-model info and the publication definition array, and the provider class itself keeps the Torlafen prefix. That breaks the build against the renamed core and leaves the naming inconsistent with the other providers. This provider should use the Alfa names throughout, including its own class name, and behave exactly as it does today.

The provider is a thin layer over a Redis meta-model storage object. Every operation first checks that the content kind is Contents.Publication and throws InvalidOperationException otherwise. CreateAsync and UpdateAsync then require the value to be a publication definition array, so null or any other type throws before storage is touched. Create calls Add on PublicationArray, and Update writes through the indexer. DeleteAsync removes the key only if ContainsKey reports it, so an absent key is a no-op. RetrieveAsync requires defType to equal "Publication" exactly, and a null defType throws from the Equals call.

Nothing in that logic is wrong. The need comes from the core being renamed. The namespace is now AlfaCore, and the types this file depends on are now AlfaMetaModelInfo, AlfaPublicationDefArray and AlfaRedisMMStorage. The sibling providers, the Redis reference-data provider and the in-memory publications providers, move to the Alfa prefix in the same sweep, and their own class names change too. This class therefore becomes AlfaRedisPublicationsProvider so the family stays uniform.

I could keep the file compiling with using aliases that map the old names onto the new types, or I could leave the class name alone and change only its references. Either would leave a mix of Torlafen and Alfa names that the other providers no longer have, and the aliases would hide the rename instead of finishing it. So I rename the using directive, the class, the constructor, the field type, the parameter types in all four overrides, the content-kind comparisons, the type tests and the casts. The FenriDor namespace of this file stays as it is.

Behaviour has to come through untouched. This provider compares against Contents.Publication, singular, while the in-memory providers use Contents.Publications. I keep the singular member exactly as it is, because the rename changes only the prefix of the enclosing type. The "Publication" defType literal and the Add versus indexer split also stay, so a second Create on an existing key still goes to Add. That probably throws if PublicationArray is a dictionary, which needs a look. Update still stores the value whether or not Create came first.

Outside this file, everything that constructs or registers TorlafenRedisPublicationsProvider, probably dependency-injection setup or a provider factory, has to switch to the new class name. AlfaRedisMMStorage needs to exist with a PublicationArray member typed to hold AlfaPublicationDefArray. I still need to check where that storage type is defined and that it was renamed in the same pass. I also want to search the solution for any remaining TorlafenCore references that would break the build.

Tests should pin down that the renamed provider still behaves the same. A content kind other than Publication throws on all four operations. Null and wrongly typed values throw on Create and Update. Update overwrites an existing key. Deleting a missing key completes normally. Retrieve rejects a defType of "publication" in lower case and a null defType. Existing tests that name the old class or old types must be updated to compile.